The Selretia Ghost system (CSystemWCIGhost) uses enum member names that do not match the prefixed names the other systems in the set use: enuLineStyleSolid, enuParamTypeInteger, enuSignalsLong, enuChartZonePlot1 and so on. It should use the same names as its siblings so it builds against the current library. It should also register under the class that fits it: it is a pivot-pattern system, not a generic base. Its signals, parameter defaults and drawn lines must stay exactly as they are today. Only the way it names these values and its reported class should change.

Today the Ghost system sets three display line styles to enuLineStyle.Solid. It types its four parameters as enuParamType.WholeNumber, Float, WholeNumber and WholeNumber. It registers itself through InitializeSystem(enuSystemClass.SystemBase). In its four signal branches it calls AddSignal and AddSignalToPlot with enuSignals.LongEntry or ShortEntry, and places the marker in enuPCDChartZone.PaneB. The sibling systems are moving to a prefixed naming scheme: enuLineStyleSolid, enuParamTypeInteger, enuParamTypeFloat, enuSignalsLong, enuSignalsShort, enuChartZonePlot1, and the enuSystemClass values enuSystemClassOscillator and enuSystemClassPattern. The short names in this file don't fit that scheme. The library's enums probably carry only the prefixed members now, so this file probably fails to compile until it follows.

Most of this is a one-to-one rename. Solid becomes enuLineStyleSolid. Float becomes enuParamTypeFloat. LongEntry and ShortEntry become enuSignalsLong and enuSignalsShort, keeping the same direction in each branch. The two long branches (the uptrend one and the bBuydish one with nTrend = -1) stay long, and the two short branches, including bExitLong with nTrend = 1, stay short. WholeNumber has no literal counterpart in the new scheme. The closest member the siblings use for counts and thresholds is enuParamTypeInteger. HFE and HTLB map their UnsignedInteger and Integer parameters onto it as well, so parameters 0, 2 and 3 take it here. Parameter 1 stays a float.

The chart zone needs care. PaneB was where the markers sat beside the CCI line. The siblings place their CCI-offset markers, at afCCI plus or minus 20, in enuChartZonePlot1. That is the zone the HFE system uses in place of its old oscillator-primary zone, so Ghost's markers go there too. The vertical offsets of minus 20 for longs and plus 20 for shorts stay as they are.

The system class is a real choice, not a rename. SystemBase has no prefixed equivalent among the values the siblings use. The options are enuSystemClassOscillator, which CCI-ZLC and HFE take, and enuSystemClassPattern, which HTLB takes. Ghost finds a sequence of high and low pivots on the CCI and trades the break of the resulting shape. It draws that shape with PlotFullLine between pivot bars. That makes it structurally like HTLB's trendline-on-pivots logic, not a simple threshold oscillator, so Pattern is the better fit. This does change which category the system is reported under. That change is intended, not a side effect.

Nothing else in the class should move: the plot names, colours, widths, default values, the InitializeDescription text, the parameter count of 4, and all of the pivot and trend logic. The CCI-ZLC, HFE and HTLB systems get the same treatment in parallel. Any other system file still using the short names needs the same look, since a mix of old and new names would probably keep the project from building.

A test should first confirm that the class compiles. Running it over a fixed price series should produce signals on exactly the same bars and in the same directions as before, with markers at CCI minus 20 for longs and plus 20 for shorts in the primary plot zone. It should also check that the metadata reports three solid lines, integer-float-integer-integer parameter types with defaults 14 and 10 for the first two, and a pattern system class.